Creating a new quote for a customer still has to happen on its own. Other work that should land together with the quote cannot share one transaction with it. What's wanted is a way to create a quote inside a running transaction. The quote takes the customer's current details and the chosen price options: standard sales price, the customer's price type, locked prices and printed photos. It gets the next free quote number, or the year followed by 000001 for the very first. Two users creating quotes at once must not collide, and a rollback must leave no half-made quote behind.

The class already has a way to find a free quote number. It gives up with "Geen vrij offertenummer gevonden; probeer opnieuw." when it finds none, which suggests a take-a-number-and-retry approach. That works for a standalone insert. It does not fit when the quote is only one step in a larger unit of work: a retry after a key conflict would mean redoing everything around it. So I want a private helper that takes the open SqlConnection and SqlTransaction and does the whole creation inside them.

For numbering I read MAX(id) from TALTENIX.estimate WITH (UPDLOCK, HOLDLOCK). That keeps the key range locked until commit, so a second new quote waits for this one instead of picking the same number. I prefer waiting to retrying here because the caller's transaction may already have done other writes. If the table is empty or the maximum is blank, the number is the current year plus 000001. Otherwise DocumentNummer.Volgende computes the next one from the trimmed previous id. I pass Date.MinValue as its date. Its exact effect there still needs a look, but it probably means the year in the existing number is simply continued.

The customer data is read from TALTENIX.relation in the same transaction, with ISNULL defaults so that no NULLs reach the estimate row. A language of 0 or NULL becomes 1 through NULLIF. If the customer no longer exists, I throw an InvalidOperationException so the caller rolls back. The description is cut to 100 characters and the user name to 30 with Kort. The user is GebruikerNaam, or the database user when that is empty. On the price options, fl_apply_salesprice is set whenever opties.Verkoopprijs is non-zero, and the value itself goes into standard_salesprice. The new quote starts with status 0 and is active, and all three dates come from GETDATE().

Other pieces have to fit. KlantRij needs the properties Ref, Naam, Titel, Straat, Postcode, Gemeente, Munt, Btw, Tel, Fax, BtwType, BtwCode and Taal with matching types. NieuweOfferteOpties needs Verkoopprijs, PrijstypeKlant, PrijsVergrendelen and FotosAfdrukken. Whoever needs quote creation inside a transaction must call the helper and handle the returned id. The insert column list is worth checking against the real estimate table before relying on it.

Tests should cover several cases. The first quote on an empty table gets year plus 000001, and a following one increments correctly. A missing customer throws and leaves nothing behind. A language of 0 ends up as 1. A non-zero sales price sets the apply flag. Two concurrent transactions creating quotes get distinct numbers, with the second waiting rather than failing. Finally, rolling back the outer transaction must leave no estimate row.